The document capture screen can only edit documents that already exist in the book. If I navigate to a document number that has no header record yet, the field grid comes up empty and Save is disabled, so there is no way to capture a new document from this screen. I want a missing document to show the book's fields with blank values. Saving should then create the document instead of updating one. Without this, users have to leave the screen to start a document and come back to fill it in.

Right now LoadDocument fills Me.Document from the book's header table and then builds dgvFields, one row per column. Save is enabled only when Me.Document has rows. If the query returns nothing, the method returns before adding any grid rows. So a missing document gives an empty grid and a disabled Save button. The save handler always builds an UPDATE against Me.Book.HeaderTableName keyed on NUM_DOC, and that would touch nothing for a document that doesn't exist.

The schema is still available when the result is empty, because the DataTable carries its columns even with zero rows. I can always enable Save and always loop over Me.Document.Columns. Each cell gets String.Empty when there is no row and the converted value otherwise. Key fields stay read-only through KeyFields as they do today.

On save, the existing loop already turns each cell's text into a typed value, using DBNull for empty non-string columns. Rather than write my own INSERT against the header table, I want to go through the book layer's insert routine, Functions.InsertinBook, with a list of CLS_FieldValues. That routine probably assigns the document number and handles whatever else a new book entry needs, which a raw INSERT built here would bypass. Its exact behaviour, including what the third argument means and how it treats the omitted fields, still needs a look. I need the two DataLayer namespaces imported to reach it. I only collect fields whose text is non-empty. Blank cells are left to the insert routine's defaults instead of being forced to DBNull or an empty string. The parameter and SET list building stays as it is and is simply unused on the insert path.

After inserting, I set Me.DocumentNumber from the return value and call LoadDocument again. The screen then shows the stored record, and later saves take the UPDATE path because Me.Document now has a row. I return early so the UPDATE never runs for the new document.

Some edge cases need thought. Convert.ChangeType can still throw on bad input, and that is caught by the existing Try. A new document where every field is empty sends an empty value list, and I need to check whether InsertinBook accepts that. Key fields like NUM_DOC are read-only and blank on a new document, so they go in only if non-empty. I should confirm the insert routine doesn't require them. A test should open a document number that doesn't exist and check that the grid lists every header column with empty values and Save enabled. It should then save and check that a record exists under the returned number and that the screen reloads showing it. A further save on an existing document should still update in place.